The `GirlInfo` type used by `GameMain` for the static girl list and in `UpDataCurGilrFeeling` is now ambiguous, or should come from the login protocol. The game should store and update girl info using the `ProtoLogin` message type, so that data received at login can be kept directly and the project compiles cleanly.

Right now `GameMain.m_GirlInfo` is declared as a `List<GirlInfo>`, and `UpDataCurGilrFeeling` assigns it to a local variable of the same unqualified type before walking it by index. The comment there says girl ids start at 1001, so index i maps to girl 1001 + i. The girl data comes from the login protocol, which probably has its own `GirlInfo` class under the `ProtoLogin` namespace. If another `GirlInfo` also exists, the plain name either fails to resolve or binds to the wrong type. Qualifying the name as `ProtoLogin.GirlInfo` in both places pins it down.

I am using the fully qualified name rather than adding a using directive, because a using directive could bring the same name clash back. Other places that fill or read `m_GirlInfo` probably need the same change, and I still need to check them. A build, plus a check that feeling updates still reach the right girl, would confirm it.